The Sex setters in the salary declaration wrappers no longer build: the result of the enum converter is not accepted as the letter's version-specific SexType, for both the Common.V5 and SalaryDeclaration.V4 letters. They need to compile and keep mapping the common Sex value onto the letter.

Each Sex setter passes the incoming Common.SexType value through EnumConverter.Cast<Common.SexType, target>.Instance.Convert and assigns the result straight to letter.Sex. The compiler does not accept that assignment. Probably Convert returns a more general type, such as a nullable, rather than exactly the enum the letter's property declares. I could change the converter's signature or the letter property, but both are shared by many call sites. So I put an explicit cast to the target enum at each assignment. I spell the target fully with global::, because Common.V5.SexType and SalaryDeclaration.V4.SexType share a short name and must not resolve to the wrong one. The same pattern applies in the other wrappers: the Sex, FamilyStatus and CantonCH setters, and the Letter casts that go through IEnvelope.

One edge case is a null value. If letter.Sex is not nullable, the explicit cast probably throws. The existing try/catch then traces the error and leaves the previous value in place. That matches the documented setter rule, but it should be confirmed. A test should set every SexType member through both the V5 and V4 wrappers and read it back through the getter. It should also record what happens when the setter gets null.